Download status updates sometimes reach the server out of order. If "watch and download" and then "download finished" are reported for the same queue entry, the server can record them in the wrong order and leave the entry in the wrong state. Each status should reach the server after every status reported before it, and the caller's thread should still not wait. Separately, an empty sign-in reply is reported as the success code 0 and should count as a failure.

Today `UpdateStatusToServer` hands each call to `ThreadPool.QueueUserWorkItem`. Two calls made back to back run on separate pool threads with nothing ordering them, so a slow first `updateDownloadStatus` lets the second one land first. I want to keep the work off the caller's thread but run it in order. So I keep a static `Task` that starts out completed, and I set it to a `ContinueWith` of itself for each new status. Each send then starts only after the one before it ends. Two callers could read and replace that field at the same moment, so I swap it under a lock on the static `downloadAPI`. The try/catch that sends to `Fail` stays inside each continuation. A slow or failing send holds up the ones after it, and the next send still runs after a failure. A dedicated worker thread with its own queue would also keep the order, but it is more code to own for the same result.

In the sign-in path, the `response == null` case returns 0, and 0 is what a successful sign-in returns. I change that case to -1. The test should pin down both fixes. A server whose sign-in reply is empty should make `SignIn` return -1 and leave `IsSignedIn` false. With a signed-in account and a server that handles the first status slowly, two quick calls must be recorded in call order. Client and server share the thread pool in that test, so it should raise the pool's minimum thread count first.